Once a second the monitor component reads the working set and peak working set, and each time it creates a Process object that it never disposes. Handles pile up for as long as the engine runs. The monitor should release that object after every read. The memory test should keep proving that AppMem and AppPeakMem come out as positive figures.

Right now, each time a second passes, MonitorComponent calls Process.GetCurrentProcess(), copies WorkingSet64 and PeakWorkingSet64 into _appMem and _appPeakMem, and then drops the Process. Process is IDisposable, so every sample leaves an undisposed handle waiting for finalization. I'm wrapping the two property reads in a using block. GC.GetTotalMemory doesn't need the process, so it stays outside. Keeping one Process in a field would also avoid allocating each time, but its cached values would need Refresh() and the component would have to dispose it itself. Taking a fresh, short-lived instance per sample is simpler. The division down to megabytes stays as it is.

The test already checks this path. After waiting just over a second of frames, it reads the private _text field by reflection and matches "AppMem: (\d+), AppPeakMem: (\d+)", requiring both numbers to be positive. I'm changing it to read the field once into a string and reuse that string for both the regex and the failure message, so the message always shows exactly the text that was parsed.